In the friend-request flow test, the Determine and Cancel buttons for incoming requests are pressed under the Dating panel's own request list. In the game, those requests appear in the separate RequestFriendUI window under Parent/Child. The test should drive the request list where players actually see it, and should confirm that the refused requester's name shows up there before any action is taken.

Right now the test presses Determine and Cancel on Request(Clone)#1 under Dating + "/Request_ScrollList". The scene setup wires the friends controller's request list to that path. In the real UI, though, incoming requests are shown in the RequestFriendUI object under Parent/Child, with its own Request_ScrollList. So the test is exercising a list that players never see. I'm updating the scene builder so friends.RequestFriendUI and friends.Request_ScrollList point at that window, with a UIScrollList added to its scroll list. The test then presses buttons under Parent/Child/RequestFriendUI/Request_ScrollList.

Before pressing anything, I want the test to show that the list was really built after "RequestFs". So I assert that refused.Name appears in the output of "show Parent/Child/RequestFriendUI". Accepting one request rebuilds the list, so the remaining request should again sit at index #1, which is where the Cancel press goes.

The existing checks still stand: a link to the accepted asker must exist, no FriendRequests addressed to me may remain, and there must be no link to refused. The friends controller probably needs a look to confirm it fills the reassigned list.